The constructor of ConnectionServiceEnabler takes its call service parameter under the cryptic name `cs`, which makes the signature and its null-check error hard to read. Give the parameter a descriptive name so the code and the exception's parameter name both say what it is.

Today the constructor accepts an ICallService named `cs`, throws ArgumentNullException with nameof(cs) when it is null, and captures it in the lazy TelecomSynchronizer factory. The abbreviation tells a reader nothing, and the exception reports "cs" as the offending parameter, which is unhelpful when diagnosing wiring problems. Renaming it to `callService` fixes both. Because nameof is used, the exception message follows the rename automatically. The other parameters, `audio` and `log`, already read clearly enough, so I leave them alone.

The rename is purely local. The null checks, their order and the lazy construction of TelecomSynchronizer and FallbackAudioDeviceSwitcher stay as they are. The one caller-visible effect is on anyone passing this argument by name, or on a test asserting ParamName == "cs". Those probably need a look and an update. A test should pin down that passing null for the call service throws ArgumentNullException with ParamName "callService".